On a fresh, empty database the operations tests that exercise the pickup report find no departure times, because those time lists come from trips and a new database has none. The test setup should provide at least one trip so the report has times to work with.

The setup of OperationsTests already seeds what the tests need. It inserts the 'h11' owner user into sysoffice_user and the supervisor row with an empty server_kode, and both use INSERT IGNORE so reruns do no harm. Nothing seeds sysoffice_trip, though. The pickup report builds its time lists from the trips, so against a brand-new database those lists come up empty and the pickup report tests probably can't select a time at all.

I'll add one Sanur to Lembongan trip at '09:30'. INSERT IGNORE only skips rows that hit a unique key, and I'm not sure sysoffice_trip has one on the time. So I'll guard the insert with a NOT EXISTS on str_time='09:30', which makes reruns and databases that already have a '09:30' trip leave the table alone. A test should then confirm that '09:30' appears in the pickup report's time list. I still need to check whether sysoffice_trip has other NOT NULL columns without defaults that this insert would have to fill.